The date-name parsing routine in the System extensions builds its result in a local called `kresko`. The name says nothing about what the variable holds. That makes the month-matching and padding logic harder to follow. The variable should have a descriptive name, and the behaviour should stay exactly the same.

The method splits `newDateName` on spaces into `d`. It then assembles a year-month-day string in a local called `kresko`. The year comes from `d[2]`. The month index comes from looping over `MonthGenitiveNames` and padding the 1-based index to two digits. The day is `d[0]` trimmed and left-padded with '0'. The string is passed to `ToDateTime()` inside a try/catch. The name `kresko` is unclear and hides the fact that this is just the textual date being built. I'm renaming it to `dateText`. This fits the similar clean-ups nearby, such as `fom` to `form`, `mouth` to `month` and `danc` to `descriptionControl`.

This is a rename only. The split, the month loop, the padding and the catch path all stay as they are. That includes the existing behaviour when no month matches: nothing is appended, and the result goes on to `ToDateTime()`. The variable is local to this method, so no callers need updating. A test should confirm that a known genitive-month date string still parses to the same `DateTime`.